The error strings returned by the SMS status and send helpers build their numeric codes from bare literals (42, 4002, 4003, 4004), and the message text is wrapped in needless interpolation holes. The numbers repeat across methods with no link to the service's existing error-code enumeration, so a renumbering there would silently drift away from what these helpers report. I want every code these methods emit to come from that shared enumeration, with the wording cleaned up. The text callers receive, "Error: N - message", must stay exactly as it is today.

Today CheckSmsStatus and the send helpers report their own validation failures as interpolated strings such as "Error: {42} - {"Empty sms_ids value"}". The number sits in an interpolation hole as a literal, and so does the message, which does nothing except make the line harder to read. The same literal 42 appears three times in the sms_ids checks, and 4003 appears twice, once in SendMultiSms and once in the array-based helper, whose comment explains why the null check repeats. Nothing ties these numbers to the SMS_SERVICE_ERROR_CODES enumeration, which is where the service-side codes live and which the first branch already reads through initres.ErrorCode.

The root of the need is duplication without a single source of truth. If someone adjusts the enumeration, these helpers keep emitting the old numbers, and callers that branch on the numeric part of "Error: N" get codes that no longer mean what the enumeration says. I want each literal replaced by a cast of the matching member: SMSIDS_PARAMETER_INVALID for the three sms_ids failures, ERROR_DEST_MSG_NULL for the null arrays, ERROR_DEST_MSG_COUNT_ZERO for the empty-arrays case, and ERROR_DEST_MSG_COUNT_MISMATCH for the length mismatch. The int cast matches how the existing initres branch formats its code, so all error lines follow one pattern.

I could instead keep the literals and add named constants in this class, but that creates a second table to keep in step with the enumeration, which is the very drift I'm trying to remove. I could also wrap the format in a small helper, but the string has a single fixed shape and an explicit interpolation at each site stays readable once the message is plain text. So the message text goes straight into the string, and the redundant parentheses around the string.Join returns go too. None of this changes behaviour.

The main risk is that the output text must not change. Since nothing else in the project is being touched, these members probably already exist, but I still need to look at the enumeration and confirm that each one I use really carries the value the literal had: 42, 4003, 4004 and 4002. If any differs, this turns into a visible change in what callers receive, and I'd have to decide whether to correct the enum or pick another member. I also need the enum's underlying type to fit an int cast without surprises.

I'm leaving the control flow alone. The spl.Length == 0 and destSpl/messSpl length checks can never fire, since Split always returns at least one element, and the comment on the spl check already says so; the "|" and signed-number cases still fall through to the UInt32.TryParse failure with SMSIDS_PARAMETER_INVALID. The message wording stays byte for byte, including "some of the sms ids are (is) invalid numbers", because clients may match on it.

A test should pin the exact returned strings for each failure path: an empty or null sms_ids, an entry like "-5", null destinations or messages in SendMultiSms, and arrays of different length in the array-based helper. It should assert the full "Error: N - text" output against the literal numbers, not against the enumeration, so that a later change to the enum values shows up as a failing test instead of passing unnoticed.